Creatures in Scene_2 misbehave around sleep and waking. While the frog or the insect sleeps, it does not reliably stay on its ground: it needs to sit at its resting height and still let the player walk past it. When it wakes, it should move again at that height. The insect's animation never returns to running on its own after flying or sleeping, so its run sound and pitch never come back. The plant's solid body covers its own attack points, which spoils its low attack and where shots hit it. All three creatures should behave correctly without a test forcing states.

Today the scene builder gives the frog and the insect one solid 1×1 box plus a rigidbody. The comment I am about to write assumes that sleeping puts the creature's detector to sleep, and then nothing holds the body on the ground. I also want the player able to walk through a sleeping creature. A creature-wide solid box cannot do both jobs, so I will give each creature a thin separate child box at its feet, 0.8 by 0.2, offset down by 0.4. I will put it on a new layer and call Physics2D.IgnoreLayerCollision between that layer and PlayerLayer in Register. The feet still meet GroundLayer, but the player passes over or through them. Adding the box straight onto the creature on its existing layer would block the player again, and that is why it gets its own layer. I still need to check that nothing else collides with layer 10 and that the creature scripts do not switch this child off along with their detector.

The plant's box is 1×1.5 centred on the plant, so it covers the plant's spawn points. I will make the facing explicit with a negative x scale, shrink the box to a 0.4-wide stem and offset it by −0.6. Under the flip, that offset probably puts the stem at world x 40.6, behind the spawn points, which face left. The tests that tap the plant with a projectile have to aim at 40.6, 0.75 instead of the old point low at its centre. I keep isFacingLeft set as it is. I should confirm that PlantController does not also flip the scale itself.

The insect's animator has states but no way back to "Run". I will use Host.Transition to add three paths: one from the "" source on "grounded", which probably means the default or any state, one from "fly" on "grounded", and one from "sleep" on "wakeUp". I should check how Host.Transition reads an empty source name, and that InsectController actually fires those two parameters.

The tests should pin down several things. The insect starts with InsectRun at pitch 1.2, and it returns to Run by itself after flying and after SleepInsect. The frog stays near y 0.5 while asleep, a player swiped past it ends up more than one unit beyond it, and after waking the frog moves while keeping that height. The plant's low attack kills a player standing at 37.5 within four seconds, and the spawn position stays unchanged.